The GL drawer in the NVMP viewer is still written against the old monitor container API: results come as arrays, app-data collectors are fed raw pointers and lengths, and overlay objects use lowercase fields with a nullable HSV struct. The monitor now comes through the shared DRAREREX contracts, so the drawer no longer builds against it. It needs to draw video, detection boxes, colour strips and level bars from the contracts monitor exactly as before. That includes viewport ids, which now start at 1, so each video still lands in the right cell of the layout.

The drawer's tick does two things. It first returns false when the monitor produced no video and no app data, so the caller skips SwapBuffers. It then runs over the app-data results and hands each packet to the VMDA or scalar collector registered for it, calling Update with the packet's DataPtr and Length. A failure is logged per packet and the loop continues. Rendering binds each video result's texture into the layout cell for its viewport, then draws detection boxes from the VMDA collector keyed 100 + viewport and level bars from the scalar collector keyed 200 + viewport.

Nearly every break comes from the monitor now being an IMonitorContainer from the contracts, as CompressorController already expects. ResultsVideo and ResultsAppData are no longer arrays. Summing their Length values no longer works, so I test each with its own emptiness check. The "nothing to draw" rule keeps its meaning: return false only when both are empty. The collectors no longer take a raw pointer and length. They load from a reader that has parsed the packet. I keep one deserializer from the contracts factory as a field and, for each packet, call Read and then Load on the collector. This avoids creating a reader per packet on the render path. A reader used only on this single drawing path does not need to be shared safely across threads, though I still need to check that nothing else calls into the drawer at the same time. Read sits inside the existing try, so a malformed packet is logged and skipped like before. I am assuming each Read fully replaces the reader's state, so a half-read packet cannot leak into the next one. That assumption needs checking.

The rest is renaming and typing. The video result's misspelled Heigth is now Height. VmdaObject exposes Id, Left, Right, Top and Bottom as properties. Its colour is now an Hsv reference with Hue, Saturation and Value in place of a nullable struct's H, S and V. The null check still decides whether the colour strip is drawn below the box. OpenTK's Enable and Disable want an EnableCap, so I cast _texType, which is a TextureTarget, at each of the four places. The values are the same GL constants, so this is only a type cast. The mismatch check against the C++ side's texture type stays as it is.

The behavioural change is the viewport numbering. The contracts monitor counts viewports from 1, but LayoutManager.GetViewGeometry expects a zero-based view index. Left alone, every video would shift one cell over and the last one would fall off the layout. I subtract one when asking for geometry and add a comment saying that view n is port n + 1. I am not converting inside the layout manager, because other callers probably use it with zero-based indices. The collector lookups at 100 + Viewport and 200 + Viewport keep the raw monitor id. I still need to check that the code registering those collectors uses the same 1-based numbering. Otherwise the overlays would attach to the neighbouring view.

Outside this file, the compressor controller moves to the interface and casts VideoPort and VmdaPort back to short. Other projects are already cleaning up usings and renamed contract types, such as ITextSource and EServiceOpertions now in its own namespace. Those only need to compile together with this change.

Tests should cover the following. A tick with no video and no app data returns false. Viewport 1 takes the geometry of layout view 0. A packet that fails to load is logged without stopping later packets or the frame. An object with no Hsv draws a box but no strip. An object with Hsv draws a strip whose colour matches HsvToRgb. The quad's texture coordinates use Width and Height through TexSize.